The state dump printed for each scene only reports a wall's position, sprite offset, mesh offset and material colour. It does not show how the wall's light and shadow geometry actually looks. If vertex colouring or the shadow outline goes wrong, the dump cannot reveal it. I want each wall's entry to also report the colours baked into its light mesh and where its shadow mesh sits, so these regressions show up when dumps are compared. All walls are also crammed onto one comma-joined line, which makes diffs hard to read, so each wall should get its own indented line.

Right now the walls line joins every `Describe` result with ", " onto a single line, ordered by y position. `Describe` appends the sprite x when there is a `WallMover` and the mesh x and material colour when there is a `WallScaling`, then returns. None of this reaches the mesh data itself, but the visual bugs I care about live in the per-vertex colours and the shadow vertices, not in transforms or shared materials.

To get at the meshes I need the object that actually carries them. I'm using `mv.spriteTr` for movers, `sc.mesh` for scalers, and otherwise the wall's own transform. Under that object I look up the "light" and "shadow" children and read `sharedMesh.colors` and `sharedMesh.vertices`. For the light mesh I print the first two vertex colours as RGB, which should show both ends of any gradient. For the shadow mesh I print vertex 1's x and y, which should move when the shadow projection changes. The longer entries are why I'm putting each wall on its own line, prefixed with a newline and four spaces. The header then becomes "walls:" with no trailing space.

Edge cases need care. A mesh without vertex colours has an empty `colors` array, so I guard that branch on `c.Length > 0`. That guard still indexes `c[1]`, so it assumes at least two colours. The shadow index `v[1]` is not guarded at all. `Find("light")` and `Find("shadow")` return null if a wall prefab lacks those children, so the `GetComponent` calls after them will throw, and every wall type should probably be checked for both. Expected dump outputs elsewhere will need regenerating. A test should pin down the new per-line layout and confirm that the colour values change when wall tinting changes.